The config-saving code broadcasts the "configuration updated" notification with zero message parameters built as fresh zero-valued pointers. It should use the framework's standard zero handle instead, so the intent reads clearly and both call sites stay consistent. Behaviour must not change.

At the two places where the GUI saves the config, a post to the broadcast handle 0xFFFF (HWND_BROADCAST) sends WM_CONF_UPDATED so every top-level window, including the service's, learns the file changed. Both calls pass wParam and lParam as new IntPtr(0). That works, but it allocates nothing useful and reads like a deliberate value when it just means "no argument". IntPtr.Zero is the idiomatic way to say that and is equal to new IntPtr(0), so the message on the wire is identical.

I'm leaving the broadcast handle as new IntPtr(0xFFFF). Swapping in a named constant would be a separate cleanup, and I'd rather keep this purely cosmetic. Both call sites get the same edit so they don't drift apart. No receiver can tell the difference, since the parameters are still zero. A test, if one exists around this, should only confirm that WM_CONF_UPDATED is still posted to the broadcast handle with zero parameters after a save.